Scanning some FAT volumes loses files, or puts them under the wrong path. On FAT16 volumes whose root region is not 512 entries, such as a 1100 MiB volume formatted with 1024 root entries and 32 KiB clusters, files inside folders are missed or their data reads from the wrong place. A plain file with no attribute bits set ends the listing of its folder early. Bad timestamps or unreadable areas abort the scan. Paths should show the full folder chain. A FAT32 volume whose single root cluster is full must also scan correctly.

Several spots assume a fixed root directory region of 0x4000 bytes (16384, which is 512 entries of 32 bytes). The root directory is read with that length. The data-region offset for a cluster adds 0x4000 after the reserved sectors and FAT copies. The carving pass starts at the root offset itself. On a FAT16 volume whose boot sector gives a larger MaximumRootEntries, the root read is too short, and every cluster-to-offset calculation is shifted, so subfolders and file contents come from the wrong bytes. I will use MaximumRootEntries * 0x20 in all three places. The carving pass should start after the root region, not at its first byte. Using a single value from the boot sector is better than special-casing 1024, because mkfs picks the root size from the volume size.

The end-of-directory test is wrong. After a short-name entry the loop moves index forward by 0x0B and then checks buffer[index] == 0x00. That byte is the attribute byte, not the first byte of the name. A file with no attribute bits, such as one with the archive bit cleared, therefore looks like the end marker, and everything after it is dropped. The check has to look at buffer[index - 0x0B], the first byte of the entry. The same fix is needed in both copies of this loop.

Bad entries currently stop the whole directory. Building a DateTime from a zero or garbage date throws ArgumentOutOfRangeException, because month 0 or day 0 is not valid. In the second entry reader, the catch around file and folder parsing then does return true, which silently ends the directory. I will wrap the timestamp decoding in both the file and folder builders and ignore that one exception, so the timestamps keep their defaults while the name, attributes and start cluster are still filled in. I will also drop the early returns so one bad entry no longer hides its siblings.

The path building is also broken. The code walks up through the parents until it reaches one that already has a path, then writes "\Label(Letter)\" + parentFolder.FolderPath + "\" + name. That adds the volume prefix a second time and drops the folders between. The loop probably collects those names in pathSequence. The new path is the known ancestor's FolderPath plus the rest of pathSequence after that ancestor's name, then the folder name. For files, the immediate folder's name is also inserted before the file name. This needs checking against how pathSequence is built, because the Substring depends on the ancestor's name coming first in it.

Robustness: in the carving loop, a read that throws currently falls through with a stale or null buffer. I will skip ahead 0x02000000 and continue. In the other reader, a failed read logs the error and then walks an unset buffer, so I will set it to an empty array. Looking up the children of a folder with no entry in _allFolders throws a KeyNotFound error. An empty dictionary there is fine.

Tests should run on a FAT16 volume of 1100 MiB and a FAT32 volume of 40 MiB. Each gets DIR1 and fourteen root files, which on FAT32 fill the one root cluster, plus DIR1\DEEP.BIN of 70000 bytes. The test must find every file, check that DEEP.BIN's path ends with \DIR1\DEEP.BIN, and read its bytes back unchanged across several clusters. The existing fixtures should clear the attribute bits on ROOT.TXT, and add a deleted PLAIN.TXT without attribute bits ahead of the deleted long-name file. This checks that the listing continues past such entries.